When two livestock zones are designated one right after the other, the second zone comes out wrong: the mouse release of the click that closed the first zone starts a new designation. The second zone should cover only the blocks the player actually marks for it.

As I read the designation input, finishing a zone and starting the next one probably key off the same mouse events. The button release that closes the first livestock zone is then taken as the start of a second selection. When the player marks the next area, that selection probably begins at the end of the previous zone rather than at the new start block. I want a designation to start only on a fresh press after the previous one has closed, not on the tail of the click that closed it. Suppressing the stray release at its source is cleaner than trimming the blocks of the finished zone afterwards.

The test chooses Design, then Livestock, and marks two separate two-block areas near the wagon with DesignateArea. It then asserts that livestockZones has exactly 2 entries and that the second zone's LivestockDesignation holds exactly 2 blocks. I still need to check how DesignateArea drives the mouse, since the host's Move runs a frame after moving.